When a podcast feed is loaded, the channel's description shows up where the link belongs and the link shows up as the body text. Body should hold the description and Link the channel link. The web response used to fetch the feed should also be released once the XML has been read.

In SetXML, after reading the title and image, the code takes the channel's "link" node into Body and its "description" node into Link. The comment above those lines even records the swap, so it looks like something nobody got round to fixing. Anything that shows Body as text or opens Link as a URL gets the wrong value. The fix is to read "description" into Body and "link" into Link, and to rewrite the comment to match. Callers that worked around the swapped values probably need a look. A test should load a small RSS document with distinct link and description text and check that each property gets its own value.

In the async loader, the WebResponse and its stream are never disposed, so connections can stay open until they are finalized. Declaring both with using-declarations releases them when the method returns. xml.Load reads the whole stream before that, so SetXML still sees the full document. The duplicate-track behaviour noted on repeated SetXML calls is separate, and I leave it alone here.